The Sage 200 connector handlers switch on the error-action setting using member names that don't match the shared transform error-action enum, and those names differ from file to file. The code should match the enum so the configured abort, reject-record or continue behaviour works.

In this handler, two switches on _errAction use Transform, Ignore and Report. Sibling handlers use Stop/LogAndContinue/Ignore, Abort/Stop/Ignore, Exit/Report/Log, or Enable/Ignore/Disable. The enum's members are eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue, so these labels are probably not resolving. I'm renaming the labels rather than adding aliases to the enum. Aliases would keep five inconsistent vocabularies alive.

The important part is keeping each branch's behaviour. In the record-level switch, Abort rethrows, and RejectRecord and Continue both return after LogError. In the invoice-line switch, Abort and RejectRecord rethrow, probably so the caller handles the rejection, and only Continue breaks. The comments still use the old names and need a look. The other handlers, and the eERPUpdateOperation flag checks (eInsert, eUpdate, eDelete), need the same fix. A test should pin down all three actions for a failing record and a failing line: whether the run stops, the record is skipped, or processing goes on.